The launcher records the installed client version and which processes run in the two client slots in clientdata.mgd. This record has no typed shape to read and write. Because of that, a client started by an earlier launcher run can't be tracked. I want the version and both slot process ids to be saved and loaded reliably.

The file already has a JSON-backed struct for the per-game settings, and GameInfo reads and writes those files under the "ZenmeRia" folder in local app data. The client file has no counterpart struct. The slot logic I'm building in ProcessChecker needs to persist process ids across launcher runs, and it can't do that without one. So I'm adding a ClientData struct next to the game one. It has client_main_version, client_sub_version, one_process_id and two_process_id, all strings, with JsonProperty names that match the file keys. Keeping the ids as strings means a missing or free slot can be written as "-1", and ProcessChecker parses the value with int.TryParse.

LoadClientData and WriteClientData in GameInfo still need to use this struct. When the file is absent, load should return false and fill in defaults: version "0" and process ids "-1". A test should delete the file and check those defaults. It should then write versions "3" and "7", reload, and confirm that the untouched one_process_id is still "-1".